Some job tests pass too easily. The register-read test only reads a range that wraps from a high register back to a low one, so it cannot tell whether an ordinary forward range works, or whether the wrap is handled on its own. The copy-loop-to-system test runs on default register values, so a copy that does nothing might still pass. Both tests should fail when the behaviour they cover is broken.

In the ordered-read test, every register in order plus 33 and 34 is zeroed. Then readRegs(12, 2, False, False) and readRegs(33, 34, False, False) are called, and each register in order is checked to hold &H30 plus its index. Apart from 33 to 34, the only range touched in the first block is 12 to 2, which wraps. I want to read 0 to 2 and 12 to 14 first as plain forward ranges, check that order is filled with the expected bytes, zero those registers again, and only then read 12 to 2. The existing final check then pins the wrapping case by itself. If the wrap is mishandled, or forward ranges break, one of the two checks fails. Each read should still return 0.

In the copy-loop test, after DefaultDesign I give Regs6948 non-default values: RD 9, ND 200, NUM 7, OD 6. I set them with AutoWrite on and switch it off before CopyLoopToSysMenuItem is clicked, so the values probably reach the device. The copy and the later readRegs(0, 14) then have real data to compare, not defaults. The JobTests suggest test likewise sets non-default R, N, NUM and O before SuggestButton is pressed, where it used to clear RDsgnBox.